The DPT slide reader is hard to read in a few places. Some local names are misleading or misspelled: a boolean meaning "a colour-correction method is present" is called `method`, the tile width and height are called `rightdataRowCol` and `virticalLength`, and a parsed gamma value is `gammaValage`. There are also casts to `int` on values that look like they already are `int`. I want these spots cleaned up so the code says what it means. Tile reading, colour correction, gamma parsing and blending must behave exactly as they do today.

In `InitializePrilavelCorrectionMetadata` the flag `method` is true when `ExternInfo` holds a non-blank "PRILAVEL.ColorCorrectMethod". It picks between the trimmed method string and the "CCM" default, and it also feeds `UseLegacyManagedColorCorrectionFallback` together with `hasTableMetadata`. Calling a boolean `method`, next to a `methodObj` that holds the real value, reads as if it were the method itself. I'll rename it `hasMethod` to match `hasTableMetadata`. Only the name changes: the condition, the "None"/"CCM" fallbacks and the `!hasMethod && !hasTableMetadata` logic stay the same.

In the tile-fetch method, `curLevel` comes from `info.Index.Level` and is declared `int`. The tile dimensions come from `Schema.Resolutions[curLevel].TileWidth` and `TileHeight`, but they are stored in `rightdataRowCol` and `virticalLength`, names that say nothing useful and that misspell "vertical". I'll call them `tileWidth` and `tileHeight`. `GetTile` is still passed the width in the same argument position. In the lines I'm editing the height local is not passed anywhere, so I should check whether anything later in the method reads it. If nothing does, it is dead. I'll keep it under the clearer name for now and not remove it as part of a cleanup. The `(int)curLevel` casts in the single `ProcessImage` call and in the four `Task.Run` lambdas are no-ops because `curLevel` is already `int`, so I can drop them. The lambdas capture the same local either way, so the quadrant processing is unchanged.

In the XML metadata parsing, `gammaValage` becomes `gammaValue`. The `double.TryParse` call keeps `NumberStyles.Any` and `InvariantCulture`, and the value still goes into `dict["PRILAVEL.Gamma"]`.

The remaining edits remove `(int)` casts on `DptFile.SingleImageWidth` and `DptFile.SingleImageHeight`. They appear in `ReadSingleImageData`, in the `Cv2.Repeat` calls that build the horizontal and vertical blend weight mats, and in the stitched-size math where `tileWidth`/`tileHeight` are multiplied by `tileSplitNum`. These casts are only redundant if those properties are typed `int`, and I believe they are. Before dropping them I need to confirm the declarations. If either property were `long`, `uint` or a floating type, removing the cast would either fail to compile or change the arithmetic. In `ReadSingleImageData` that matters in particular, because `width = SingleImageWidth / scale` must stay integer division. I'm leaving the `(int)posInfo.X` and `(int)posInfo.Y` casts alone because I haven't checked the type of `ImagePosInfo`'s coordinates. Likewise the `(double)` casts in the relative-position calculation stay, since they are what make that division fractional.

I'm not doing a broader cleanup here, such as removing the unused height local, restructuring the four-quadrant task code, or turning the Chinese comments into English. This is meant to be a behaviour-neutral rename and cast removal that is easy to review. Mixing in structural changes would make any regression in tile output harder to trace.

Since nothing should change at runtime, verification is mostly about the build and equivalence. The project must compile with no new warnings, which also proves the width and height properties convert implicitly to `int`. Reading a known DPT slide should give byte-identical tiles at several levels, including tiles smaller than 2 pixels on a side, which take the single `ProcessImage` path. The detected colour-correction method, the legacy fallback flag and the parsed gamma should also match current values, both for slides that have "PRILAVEL.ColorCorrectMethod" and for slides that lack it.